The media-file data classes for each firmware generation call the serialization library's filter types and serialization modes by different names for the same idea, such as Like, Contains, ContainsVariable or Includes, and Create, ForceInsert, AlwaysInsert or INSERT. Every generation should use one shared set of names, so the data layers read alike and fit the library's single vocabulary.

In this iOS7 class, the lookup by file name and the Exists check both build a "location" filter with FilterType.Like. Exists runs it through "SELECT item_pid FROM item_extra WHERE location LIKE @location LIMIT 1". Serialize(bool isNew) picks SerializationMode.Create for new rows and Update for existing ones. The sibling classes for iOS4, iOS5, iOS6 and iOS8 use Like or other names for the same substring filter and the same insert/update choice. I am moving all of them to FilterType.PartOf and to SerializationMode.Insert and Update. I am not adding a per-version alias, because that would keep the drift going. The iOS4 file probably also needs a Serializer alias so the short Serializer.SerializationMode name resolves.

The risk is in behaviour. The comment here says "%" and "_" in fileName act as wildcards, while the iOS8 comment describes a plain substring match. I still need to check how PartOf builds the parameter, whether it wraps the value in "%" and whether it escapes anything. Otherwise FromFileName and Exists could match more rows or fewer rows than they do now. Tests should check both against names that contain "%" and "_", with partial paths and exact paths. They should also check that Serialize(true) inserts a row with ID filled in and Serialize(false) updates the existing row. Files not covered here may still use the old names and need the same change.